The main view model keeps its state in fields with meaningless names such as alxy, alya, alyb, alyc, alyg, alyh, alyi, alyk and alyo. Someone reading the inactivity timer, the periodic data refresh, the close-warning countdown, the load-error guard or the view-model event wiring cannot tell what each field holds without tracing every use. That makes these timing-sensitive paths hard to review and easy to break. Each of these fields should carry a name that says what it means, in every part of the class that uses it. Runtime behaviour must not change.

Today the class runs several counters and flags under opaque names. In the inactivity handler, alyg is incremented on each tick and compared against ProgramConstants.INACTIVITY_CLOSE_MINUTES, and ResetInactivity sets it back to zero. In the refresh handler, alyh is incremented on each tick, and data is downloaded when it is a multiple of AUTOMATICALLY_REFRESH_RECEIVE_APP_DATA_MINUTES. alyi counts close-warning ticks. CloseWarningSeconds is derived from it as CLOSE_WARNING_SECONDS minus alyi, and the window closes once alyi reaches that limit. alyk is checked by IsWindowAlive, by the close-warning tick and by the restart path to tell whether the main window is already gone. alyo guards the load-error method so that only the first failure is recorded. alxy, alya, alyb and alyc hold PropertyChanged delegates that get attached to the save-and-print, import/export, local public talks and away public talks view models.

Nothing here is broken in behaviour. The problem is that the meaning lives only in the comments and in the operations done on each field. I want each name to state that meaning, so I plan to use inactiveMinutes, refreshTicks, closeWarningElapsedSeconds, mainWindowClosed and loadErrorShown. "Elapsed" matters for alyi. The field counts up, while CloseWarningSeconds counts down, and a name like closeWarningSeconds would clash with that property and invert its sense.

For the handler fields, I name each one after the view model it listens to: saveAndPrintChangedHandler, importExportChangedHandler, publicTalksLocalChangedHandler and publicTalksAwayChangedHandler. This follows the existing fileWriterChangedHandler and progressChangedHandler. Naming them after their target methods would carry over some puzzling pairings: OnCreateNewEmailChanged serves save-and-print, and OnTerritoryPropertyChanged serves import/export. Renaming those methods, or checking whether the pairings are correct, is a separate question, and I leave it out of this pass. Another option is to subscribe the method groups directly and delete the fields. The fields probably exist so the same delegate instance can be detached later, though, so I keep them and only rename them.

Because the class is split across files, the field declarations and every use must be renamed together. The loading code attaches alya, alyb, alyc and alxy. The window-closing logic resets alyi when a close is cancelled, so that reference needs the new name too. Whatever code sets alyk on window close still needs a look, and so does anywhere else these fields are written. The compiler will catch any reference I miss, which makes this a low-risk change as long as it builds cleanly.

The edge cases are about preserving exact semantics through the rename. When the warning dialog returns true, closeWarningElapsedSeconds is set straight to CLOSE_WARNING_SECONDS, so the next tick closes the window. A false result resets both counters and stops the timer. The refresh modulo test must keep using the incremented value. The loadErrorShown check must stay before LoadingErrorOperation is assigned, so the first failure's operation and message are the ones kept.

There is little new to test, but these paths are worth pinning down. Inactivity ticks should count up to INACTIVITY_CLOSE_MINUTES and reset on activity. Downloads should happen only on every Nth refresh tick. The countdown shown should equal the limit minus the elapsed ticks, and the window should close once the limit is reached. A second load failure should not overwrite the first. Restart and close-warning handling should do nothing once the window is closed.